The native interop wrappers in the NativeInterop namespace start every call with a result of ErrorCode.Code0. That name says nothing about what the value means, so anyone reading the wrappers has to look up the enum to learn that it is the success value. The success member of ErrorCode should have a meaningful name that says it means success. Every wrapper that seeds its result with it (open, prepare, bind, column lookup, step, reset, finalize) should read that way. Behaviour must not change. Only the name the code uses for "no error" changes.

Each wrapper in this file follows the same pattern. Inside a try block it declares a local ErrorCode result set to ErrorCode.Code0. When there is a string argument it pins a UTF-8, null-terminated copy with fixed. It then declares out locals for a GBError and an IntPtr error message and calls the native delegate, for example stepFunction, resetFunction, finalizeFunction, bindIntFunction or bindTextFunction. The initial value is overwritten by the delegate's return in every case, so it is only a placeholder. Still, it is the first thing a reader sees, and Code0 tells them nothing.

The cause is that the ErrorCode enum uses positional names for its members. Code0 is probably the zero value that the native side returns on success. I want the success member renamed to Ok so the wrappers say what they mean. The rename belongs in the enum definition, which lives in another file. I also want every reference to Code0 across the project updated, not only the ones here. That includes any checks elsewhere that compare a returned code against the success value. I still need to search for those.

One alternative is to keep Code0 and add Ok as an alias with the same underlying value. That avoids touching callers but leaves two names for one value. Enum.ToString and debugger output would then show whichever name the runtime picks, which is confusing. Another alternative is to initialise result with default(ErrorCode) and skip the name altogether. That hides intent even more. A plain rename is the cleanest option, as long as the numeric value stays exactly what Code0 had. The native code returns raw integers, so changing the value would break every comparison.

The edge cases are mostly about the value and visibility. If ErrorCode is public, renaming a member is a source-breaking change for outside consumers. I need to check whether it is exposed and, if so, whether an obsolete Code0 alias is worth keeping for a release. If any code serialises ErrorCode by name, the stored strings would change. That needs a look too. Inside these wrappers the behaviour cannot shift, because the assignment is always overwritten before result is read.

Besides the enum declaration, I have to update every wrapper in this file. That covers the ones that pin fileName, sql or columnName arrays and the ones that take plain handles, namely the bind, step, reset and finalize wrappers. The other files that reference Code0 need the same update. If the wrappers are produced by a generator or template, the source of that template has to change as well, or the next regeneration will bring Code0 back. I am not sure that is the case here, but the repetitive shape suggests it could be, so I will check.

A test should pin down that ErrorCode.Ok has the same underlying integer as the previous success value, most likely zero. It should also check that a successful native call through one of these wrappers, for instance preparing a trivial statement and stepping it, yields ErrorCode.Ok. A compile-level check that no Code0 references remain is useful too, and the build itself will catch any missed ones once the old member is gone.